The video player's port, audio setting and preview element are each stored twice: once in the main class file and again here under other names. The duplicates conflict and let the parts disagree. Each value should have one store, so edits, saved screens and generated pages match.

Right now this part of GVideoPlayer declares its own portEditor, tagged DataMember "Port", and enableAudioProp, tagged "EnableAudio". It also declares a previewElement. The main file already holds these values as _port, _enableAudio and videoView. That means one data contract has two members under the same name. It also means the port a user edits may not be the port the web-page code reads through LIuFGhacvO.Value. The fix is to disable these three declarations in the same "#if false // repeat of GVideoPlayer.cs" style this file already uses.

The other pieces still need these names to compile. So instead of renaming every use of portEditor, port, LIuFGhacvO, enableAudioProp and previewElement, I'll add a small partial file of ref properties over _port, _enableAudio and videoView. A rename would touch many scattered call sites. The ref properties keep them all working and still point at a single store.

There is a catch. A ref return has to match the field's type exactly, and these properties are non-nullable while the old portEditor and previewElement fields were nullable. So I still need to check how _port and videoView are declared, and look at any null checks on portEditor and previewElement.

A test should serialize a player and read it back, checking that Port and EnableAudio each come through exactly once. It should also confirm that a port set through the editor appears in the generated HTML.